The test class that drives the curves UI keeps its own private, reflection-based way of answering Mono's modal file dialog. The project should answer file dialogs in one shared way rather than each test file carrying its own copy. The round-trip test for the SII curves (Get, then Set) should answer the Open dialog through that shared approach and still see exactly the "Success: Solvency II curves uploaded" message. Separately, the test that moves the valuation date to 31 December 1995 and expects the server's "No Record Found" errors should be dropped from this class.

Today this class defines `AnswerFileDialog`. It reads the private `form`, `fileNameComboBox` and `openSaveButton` fields from `FileDialog` by reflection. It starts a WinForms `Timer` with a 100 ms interval that waits until the dialog's form is visible, types the path and clicks Open. The SII round-trip test arms that timer against `openFileDialog1` before calling `TestUi.Messages` on `btnSetSIICurve_Click`. This ties the test to Mono's internal field names, and the same trick is probably needed wherever a handler opens a dialog. The project already has a shared `FileDialogs.Answer` helper, so I will use it and delete the local copy.

The shared helper takes the action to run and the path to enter. It does not take a dialog instance, so the call has a different shape: I wrap the whole `TestUi.Messages(() => TestUi.Click(cfs, "btnSetSIICurve_Click"))` call inside the action. Because the messages are captured inside a lambda, I declare `shown` as a `List<string>` set to null first and assign it inside. I am assuming `TestUi.Messages` returns a `List<string>`, which I still need to confirm. I write the generic type fully qualified rather than adding a using directive. The assertions stay the same: `shown` must equal exactly the one success message, and `Main.AllCurveSetsDicForCheck["SII"]["Base"]` must still contain "European Union". If the helper failed to answer the dialog, `shown` would probably be null or different, and the equality check would catch it. The path is still `Utilities.LastExportPath`, written by the preceding `btnGetSIICurve_Click`.

I am also dropping `ADateTheServerHasNoDataForEndsInItsNoRecordMessages`. It changes the shared `dtpValDate` on `Main` and triggers a full download for 1995. It then has to restore the date and download again in its `finally` block just to leave the fixture usable. Its checks are the FX and Equity Symmetric Adjustment "No Record Found" messages and the absence of a "1995-12-31" key in `DownloadedData`, so removing it loses that coverage from this class. If that coverage is wanted, it probably belongs somewhere that does not disturb shared state.

Once the helper is gone, the `BindingFlags` reflection may be the only user of `System.Reflection` in this file. I will check whether that using directive is still needed. The `Timer` alias or import may become unused in the same way. No other test in the file should still call `AnswerFileDialog`, and I need to confirm that before deleting it.